The trophy widget hard-codes ten as the season's match total in the "N matches" label. If the season length changes, the label will show the wrong number. The widget should take the total from the season's own definition so the two always agree. The runner-up title code could also use a small cleanup while it is being touched.

In the no-trophy path, the widget sets a local `max` to 10 and writes `max + " matches"` into `MaxRankLabel`. The only thing tying that 10 to the real season length is a comment. The season model should own that number. Related widgets are moving their magic numbers the same way: coin bonuses onto `ccSeason`, and the level cap and tired threshold onto `ccTriclopsData`. So I'll read the total from a `ccSeason.NUM_MATCHES` constant rather than keep a local or pass it in as a parameter. Passing it in would push the same literal onto every caller.

While here, `SetRunnerUpTrophy` builds a throwaway `t` before assigning `TitleLabel.text`. I'll assign directly, and the output stays the same. I need to confirm that `ccSeason.NUM_MATCHES` exists and equals 10, so the label text doesn't change. A test should check that `MaxRankLabel` reads "10 matches", and that it tracks the constant if the constant changes.